With seismic on, the overturning sum at the centre, SumMoSC, leaves out the seismic dead-load increment moment in index 17 (PAidl). It adds only indices 12 to 16. This understates seismic overturning at the centre. It needs to include MomXC[17] so the overturning check is correct.

Right now, when seismic is on, SumMoSC starts from SumMoC and then adds MomXC[12] through MomXC[16]. SumMrSC does the same with MomYC. The comment says plainly that index 17, which is built just above, is left out of this sum. Index 17 holds the seismic dead-load increment, PAidl. That is a seismic-only term, so the seismic overturning total should carry it. Elsewhere, the static sums are being changed so they no longer pick up slot 17. Those sums now start at 18, and the seismic sums add 12 to 17. That makes each slot belong to only one total. The other centre-sum routine gets the same treatment: slot 17 is added to overturning only.

I add MomXC[17] to SumMoSC alone, after the loop. I do not widen the loop to 17, because that would also put MomYC[17] into the resisting sum, and slot 17 should only count toward overturning. I also update the comment to match. With seismic off, nothing changes: both sums stay at zero. A test should check that SumMoSC equals SumMoC plus MomXC[12..17] and that SumMrSC still stops at index 16.